The Packer helpers that squeeze clamped 0–1 components into a single integer have needless casts in them. Each shifted term is wrapped in an (int) cast, even though Mathf.FloorToInt already returns an int and shifting an int gives an int. This adds noise and hides what the arithmetic is doing. The same kind of clutter turns up across the project. Other examples are casts that change nothing, a manual radians-to-degrees factor, a non-generic AddComponent, and a stray double semicolon. I want these packing routines to read plainly while producing exactly the same packed values.

Each packing method in Packer clamps its inputs to the 0–1 range. It scales each input by 63, 255 or 4095, floors it with UnityEngine.Mathf.FloorToInt, shifts it into its bit slot, and sums the parts. Every shifted term is written as (int)(FloorToInt(...) << n). FloorToInt already yields an int and the shift stays int, so the outer cast converts int to int and does nothing. The last term in each sum, which has no shift at all, still carries the cast and the extra parentheses.

The fix is to drop the casts. I keep the parentheses around the shift expressions. In C#, + binds tighter than <<, so without them a + b << c would be read as (a + b) << c and the packing would change. This is the one trap in the cleanup, which is why I'm not reaching for a more aggressive rewrite such as switching to | or reordering the terms. The unshifted low term loses its parentheses and cast completely, because nothing around it depends on grouping. The clamping lines, the scale factors and the shift amounts all stay as they are, so the bit layout is unchanged.

A test should check that packing gives the same ints as before at the edges of the range. That means all zeros, all ones, values outside 0–1 that get clamped, and a mid value like 0.5 in each slot. With those, a misplaced parenthesis would show up straight away. The matching cleanups in other classes are separate edits. They are the redundant float cast in EnemyVisual, Mathf.Rad2Deg in SameDistanceChildren, the needless ICharacter casts in Player, and the generic AddComponent and double semicolon in HandVisual.